Dollars-per-MW unit selection in the workbook still maps resolutions the data layer never groups by: Hourly, FiveMinute and OneMinute. Meanwhile TimeOfDay, DayOfWeek and Everything get no unit at all. Series at those resolutions should get the correct per-MW unit, so labels match the data actually produced.

The switch in the workbook that picks a dollars-per-MW unit from the Resolution has cases for Hourly (returning DollarspMWh) and for FiveMinute and OneMinute (grouped with TradingPeriod under plain DollarspMW). Those values sit in the enum only as names callers use that DataTableOperations does not group by. So a series at TimeOfDay, DayOfWeek or Everything falls through without a match. Those are real resolutions, and the comparison controls and axis formatting now use them. I'm retiring the unsupported values from the enum, so these cases have to go either way or the switch won't compile.

The plan is to map TimeOfDay to DollarspMWh, since it is the half-hourly time-of-day profile that Hourly stood in for. DayOfWeek and Everything go alongside TradingPeriod under DollarspMW, and I'll fix the comment to match. A test should check that each of these three resolutions returns the expected unit.